The customer statement print code is cluttered with redundant casts: it casts the over-days text box to Control before reading its Text, and casts the collection-agent and suspend-reason grids to DataGrid before reaching their DataSource. The other report panels carry the same noise on their grids, combo boxes and parent assignments. These casts make simple property reads hard to scan and suggest the members are typed loosely when they are not. I want the code to read the members directly and keep exactly the same behaviour: the over-days check, its message, and the agent and reason filters must not change.

Right now the statement builder reads the over-days value through ((Control)this.ucParent.txtOverDays).Text, both for the blank check and for int.TryParse. It reaches the agent and reason data through ((DataView)((DataGrid)this.ucParent.dgCollectionAgents).DataSource), and does the same with dgSuspendReasons. It does this twice for each grid: once to collect the ticked codes and once to compare that count with the view's Count. The inner casts add nothing as long as the members already expose Text and DataSource. The controls are probably TxInterface types that derive from the Windows Forms ones, and that would make the upcasts implicit. I still need to check the declared types on ucParent before I drop them.

The cause is readability, not a bug. The upcasts pass through the same objects, so removing them leaves the member lookup and the runtime values the same. One risk is a control type that hides Text or DataSource with a new member. In that case the Control or DataGrid cast would pick the base member and dropping it would bind somewhere else. Before editing I will look at the TxInterface control definitions for any such shadowing. I keep the outer (DataView) cast, because DataSource is typed as object and the LINQ Cast<DataRowView> and the Count both need the view.

The other report panels need the same cleanup so the codebase stays consistent. OrderRecommendation's dgPartType is used in the row loop and in HighlightPartTypeRows. GateRateListing has a combo box that goes through System.Windows.Forms.ComboBox after the TxInterface.ComboBox cast. ARRanking assigns Parent from a parameter that it casts to Control.

Behaviour has to stay put. A blank over-days value leaves Over at 0. A non-integer value, or one outside the int range, shows "Over days must be a whole number." and returns false. When every agent or reason is ticked, the list becomes an empty array. Tests should pin these down: a blank entry, a valid number, a text entry and an overflowing number for Over, plus the all-ticked and partially-ticked agent and reason cases, compared with their current results.